The CTIS controller file does not compile. Its using directives treat the UnitSystem class as if it were a namespace, and they name namespaces the project probably no longer has. It should build again, with its unit, prefix and settings references resolving unchanged.

The header imports PRIVIVAN.SeldeNo.Unit.UnitSystem with a plain using. UnitSystem is a class, though, and it holds nested types: UnitSystemType, Prefix, UnitPrefix, PressureUnit, VelocityUnit and LengthUnit. A plain using of a type is a compile error. I can't turn UnitSystem into a namespace, because it carries instance state (UnitType and the prefix cache). Fully qualifying every nested reference would clutter the body. So I'll make it a using static, which brings the nested types into scope by their simple names. The Bus controller needs the same fix. The imports of SeldeNo.Application and AlbeRix.Service.Manager probably point at namespaces that no longer exist. SeldelioApp seems to live in PRIVIVAN.SeldeNo, which this namespace already reaches by nesting, so I'll drop both. The file probably uses XElement or XDocument, so it needs System.Xml.Linq.

There is one edge case. A bare "Unit" inside this namespace likely binds to the PRIVIVAN.SeldeNo.Unit namespace before it reaches the nested Unit class, so I should check any such use. The real test is a clean build, plus a check that CTIS unit conversions still choose the same prefixes.